The fixed per-frame step of one sixtieth of a second is written out by hand in many places: the old man enemy's timers, the Mecha titan, overlay fades, post-process fades and play-time tracking. Some use 1f / 60f and some use the literal 0.016666668f. The step should be defined once so every tick-based timer agrees and can be adjusted together.

In OldMan, three timers advance by a hard-coded 1f / 60f per tick. They are ignoreCollisionTime, which counts down the collision timeout, the time loop in the coroutine that yields once per step, and freezeCounter, which runs until Constants.OldMan.FreezeTime. The same literal also appears in Overlay, Profile and MechaItan. PostProcessCamera instead writes 0.016666668f, which is the same float value spelled differently. I plan to add a single shared frame-time constant to the Constants class and have every one of these sites use it. MechaItan keeps its local FrameStep, but that is now set from the shared value.

Behaviour should not change. The value stays one sixtieth, so the timers still count fixed ticks and not real time, just as the existing comments say. The 45-tick collision window and the 30 fps shake cadence stay the same. A test should pin the constant at 1/60 and check that the OldMan collision timeout still lasts the same number of ticks.